When the game shares a screenshot through WhatsApp on Android, the intent says the attachment is a JPEG, but the file is actually a PNG. The share should declare the correct image type so receiving apps handle the attachment properly.

In WhatsUpShare, the Android share path builds an ACTION_SEND-style intent. It puts the image URI in EXTRA_STREAM and adds EXTRA_TEXT and EXTRA_SUBJECT with the Play Store promotion text. It then calls setType with "image/jpeg". A comment above that call already admits the attached file is a PNG, so the declared MIME type contradicts the payload. Receiving apps that trust the type may mis-decode, re-encode or refuse the image.

I could switch the capture to write JPEG instead. But the comment suggests the file is produced as PNG elsewhere, so the least invasive fix is to declare "image/png" and drop the now-stale comment. I still need to check that the screenshot writer really saves a PNG with a .png extension; if the extension says otherwise, that needs aligning too. A manual share on a device should confirm the intent type matches the file.